When a game level finishes loading, the chapter's opening story dialog never appears. Players skip the chapter's introduction entirely. Loading a level should open the story panel on the selected chapter's start dialog, so the narrative begins as intended.

The level-load completion path in LevelManger sets up the player through SceneManager.Instance.InitPlayer() and starts background music with SoundManager.self.PlayBgAudioClip(), but nothing asks the dialog panel to show anything. The chapter-start lines exist and PanelDialog can already be initialised with a chapter and a DialogPath, so the fix is to call PanelDialog.self.Init with DataManager.Instance.selectChapterI and Path_ChapterStart right there, before the music starts. I guard it with a null check on PanelDialog.self, because a scene may load without the panel present, and an unguarded call would throw during load.

The test in StoryTests builds one line for chapter 2 and gives it a long delay so it stays on screen. It marks the panel, StoryDialogMgr and CameraManager as DontDestroyOnLoad so they survive the scene switch, calls loadGameLevel(2), and waits. It then pins that PanelJuqing is open and that textDialog shows "出发". I still need to check that selectChapterI matches the loaded level in that test setup.